The error dialog gets its title from a bare numeric resource ID (400). The same pattern of magic numbers for localized strings runs through the UI code. That makes it hard to tell which text is meant and easy to pick the wrong ID. I want the error dialog's title lookup to say by name what it fetches, the same way the other windows are being made to.

In the ErrorDialog case of the dialog's type switch, the code gives the button focus and then sets Title from ResourceLanguageHandler.getValue(400). It then loads the stop icon and collapses the cancel button. The comment already says only the error dialog sets a title. The literal 400 tells a reader nothing. The other windows are moving their headers, menu items and delete-confirmation titles onto named constants in ResourceConstants, so this call should match. I'll use ERRORTITLE, which has to resolve to 400 so the displayed text stays the same.

Behaviour should not change. Only the ID lookup becomes named, and the icon, image and button handling stay as they are. Calls still using raw IDs elsewhere, such as 1003, 465 and 466, probably need constants later but are out of scope here. A test or quick check only needs to confirm that the error dialog title still shows the same localized text as before.